The formatted link label's edit window still points its native window-message and rich-edit structure types at Infragistics.Win.Misc.CommonControls.NativeWindowMethods. As the Misc assembly's namespaces are being reorganized, that is no longer where these types should come from. The shared definitions in Infragistics.Win.NativeWindowMethods should be used instead. The label's edit-message handling must keep working exactly as it does now: selection queries, line counts, first-visible-line lookups, character-format queries and clearing. Accessibility tools and other callers that send edit messages to the control depend on that behavior.

The nested window class in the formatted link label overrides WndProc. It looks only at messages that System.Enum.IsDefined finds in the WindowMessages enumeration, and everything else goes to the base procedure. It answers EM_GETSEL, EM_SETSEL, EM_GETLINECOUNT, EM_LINEFROMCHAR, EM_GETFIRSTVISIBLELINE, EM_GETCHARFORMAT and WM_CLEAR from the control's EditInfo and UIElement. For character formats it reads the caller's CHARFORMAT2 with Marshal.PtrToStructure so the caller's cbSize is kept. It compares that size against cached charFormatSize and charFormat2Size values taken from Marshal.SizeOf. It fills the fields through GetCharFormat, which builds a LOGFONT via Font.ToLogFont, and it merges formats across a range with the MergeCharFormat helpers. Every one of these types is spelled out as Infragistics.Win.Misc.CommonControls.NativeWindowMethods.

The Misc project is being reshuffled. Other pieces are moving too: ControlBase is now referenced under Infragistics.Win.Misc, and the navigation bar's role type moves into Infragistics.Win.Misc.UltraWinNavigationBar. This file should take WindowMessages, CHARFORMAT, CHARFORMAT2 and LOGFONT from Infragistics.Win.NativeWindowMethods. The work is mechanical, but it covers the enum check, the cast, each case label, the struct reads, the two static size fields and every helper signature.

I will keep the full qualification rather than add a using directive or an alias. The file already writes these names out in full. A using for Infragistics.Win could make NativeWindowMethods ambiguous if another class with that name is visible in this namespace, and I probably can't rule that out without checking. Writing the full path also makes it obvious which definition each site binds to. An alias would shorten the lines, but it adds a name readers have to look up.

The risk is in the semantics, not the syntax. IsDefined decides which messages are intercepted at all, so the Infragistics.Win enumeration needs to be checked. It must define the same seven messages with the same numeric values. If a member's value differed, that message would silently fall through to the default handler. The CHARFORMAT2 layout has to match the one used today, or charFormat2Size changes and the test that tells an extended caller from a basic one breaks. CHARFORMAT and CHARFORMAT2 should also be the same kind of type as before, since several helpers take CHARFORMAT2 by value and the ref parameters rely on that too. For LOGFONT, the code creates an instance and passes it to Font.ToLogFont. That still needs a look to confirm the target LOGFONT is the same kind of type as before and that Font.ToLogFont still fills the object the code later reads.

Beyond this file, I still need to check the rest of the Misc code for remaining references to the CommonControls copy. Any such reference needs the same retargeting, or the old definitions have to stay until the last user is gone. I should also confirm that Infragistics.Win.NativeWindowMethods is accessible from this assembly, because the members used here need to be visible to it.

A test should send EM_GETSEL to the label with a known selection and check that the result packs start plus end shifted left by 16. It should send EM_SETSEL with only an end value and confirm the selection begins at the first character. It should also send EM_GETCHARFORMAT twice, once with a cbSize equal to CHARFORMAT's size and once with CHARFORMAT2's, and check the returned masks. Finally, it should send a message outside the enumeration to confirm it still reaches the base procedure, and WM_CLEAR with an empty selection to confirm nothing is deleted.